The FastIterator base code has picked up clutter that makes it harder to read and produces compiler and analyzer noise. Casts repeat a type the value already has, such as casting `current` to `IASMNNodeContainer` before `PushContainer`. Some locals are unused or only pass a value straight through. Some names say nothing, like `collection2` in `InsertCollection`. I'd like this cleaned up so the code reads clearly and builds with fewer warnings. Behaviour must not change: attribute get and set, and collection insertion before or after the current element, should work exactly as they do today.

In this file, the attribute accessors that get or set a named attribute, set a value, or set a value with units all wrap the entry call in `PushContainer`/`PopContainer`. Each one passes `(IASMNNodeContainer)current`. `current` is the collection element whose `Entry` is being used, and elsewhere in the project a `CollectionElement` is passed as the container argument to `CreateAttributeCursor` with no cast. So it probably already implements the interface, and the cast adds nothing. Dropping it should keep the same overload and the same runtime behaviour. I still need to confirm that `PushContainer` has no second overload that the cast was choosing between.

`InsertCollection` names its downcast `collection2`, which sits awkwardly next to the field `collection`. Renaming it to `otherCollection` matches the `other` parameter and makes clear which collection is the source. The flow stays the same: `LeafSave` on the other collection, merge into `collection`, insert before or after `current` depending on `loc`, then `LeafRestore`. It still returns false when `other` is not an `FICollectionBase`. I'm renaming rather than restructuring because save and restore must bracket the merge and insert, and changing that order is outside this tidy-up.

The same kind of cleanup goes through the sibling files in this namespace. There I drop an unused `message` local and the `ex` binding that only fed it in a catch block, and a never-read `top` local. I inline single-use temporaries in the factory methods and pass the literal "value" directly instead of going through an `FIAttribute` round-trip. I also remove casts on `_quals[i]`, `variableSet.Copy()` and `SeekByEntry`, and rename a local called `Return`. None of these should change behaviour. The existing tests on attribute access, and on inserting a collection both before and after the current element, should pass unchanged. A build with fewer warnings is the concrete signal that the cleanup worked.